On a fresh install, or whenever no startup water behavior has been saved, the instrument falls back to recirculating water at startup. The wanted default is temperature control, so the unit comes up regulating water temperature unless a user explicitly picks another option.

Right now the constructor builds _startupWaterBehaviorWriteThroughCache as an EnumWriteThroughCache<StartupWaterBehaviorOption> over DatabaseKey.StartupWaterBehavior. Its fallback value is StartupWaterBehaviorOption.Recirculate. That fallback is what applies when the key-value repository holds nothing for the key, so every new or reset system starts in recirculate mode. The need is a different out-of-the-box behavior. It is not a bug in how a stored value is read. The smallest fix is to pass StartupWaterBehaviorOption.ControlTemperature as the fallback instead. Users who already saved a choice should keep it, because the cache presumably prefers the persisted value. I'd rather do this than write a value into the database at startup, since writing one would overwrite stored preferences.

One gap: the power display cache uses a named DEFAULT_POWER_DISPLAY constant, while this fallback is inline. I'll keep it inline for now. Still to check are any settings UI, reset-to-defaults paths or documentation that assume Recirculate is the default. A test should confirm that with an empty repository the cache reports ControlTemperature, and that a stored Recirculate value is still returned unchanged.